The material editor never lets users change whether a material is double-sided. The surface-flag control is always switched off, and the double-sided setting is never read from the material or written back when the material is saved. Users should be able to see and toggle double-sided for any material whose host keeps that flag. Materials whose host has no such flag should stay untouched.

Right now `MaterialEditorViewModelBase` hard-codes `CanEditSurfaceFlags` to false and `IsSingleMaterial` to true. The `DoubleSided` property exists but is never loaded in `Show` or written in the method that builds the material. The model side now has a nullable `DoubleSided` on `Material`, where null means the host keeps no flag. That gives me a three-way signal. In `Show` I load `DoubleSided` from `material.DoubleSided == true`, so null counts as off. I set `CanEditSurfaceFlags` from whether the value is non-null, and because it becomes a settable property I raise its change notification so the view updates.

When saving, I write `DoubleSided.ActiveValue` only when editing is allowed, and null otherwise. That way a material without the flag never gains one just because the checkbox defaulted to false. I could have always written the bool, but then the null meaning would be lost on a round trip. I also tie `IsSingleMaterial` to whether `MaterialSettings` is empty, instead of leaving it a constant. `MaterialSettings` is still always empty here, so it probably stays true for now.

Tests should pin down the round trip for true, false and null. In particular, null must stay null after a save, and the editability flag must follow the loaded material.